In the Lab colour space class, the internal property that exposes the underlying COS array is named `ShowAddin`. That name says nothing about what the property holds, which is the `[/Lab <<dictionary>>]` array whose second element carries WhitePoint, BlackPoint and Range. Anyone reading the constructor or the property accessors has to work out what "ShowAddin" means. I want the property renamed so its name plainly describes the Lab colour space array. This is a readability change only: the PDF objects produced and the public properties' behaviour must stay exactly the same.

The parameterless constructor passes a fresh `PdfCosArray` to the base class. It then appends the `Lab` name and an empty `PdfCosDictionary` through `ShowAddin`, and sets a default WhitePoint of 0.9505, 1, 1.0890. The getters and setters of WhitePoint, BlackPoint and Range all reach the parameter dictionary the same way: they take `ShowAddin[1]`, cast it with `as PdfCosDictionary`, and read or write a key. So `ShowAddin` is simply the handle on the colour space's backing array. Its name hints at something unrelated, perhaps a display or plug-in hook, and it is unclear where the name came from. That mismatch is the whole problem.

I plan to rename it to `LabArray`. That names both the PDF concept, the Lab colour space family, and the COS type it returns. Adding a second, well-named property next to the old one would leave two names for the same thing. A rename of an `internal` member is cheap, because nothing outside the assembly can depend on it. Inside the assembly I still need to search for any remaining references to `ShowAddin`. I expect the uses to be limited to this class, but that needs checking before I finish. The getter's body and the internal access level stay as they are; only the identifier changes.

The rename has to reach every use in the class. That means the two `Add` calls in the constructor, the WhitePoint getter and setter, the BlackPoint getter and setter, and the Range getter and setter. Missing one would simply fail to compile, so the compiler backs up the search. The existing comment about element 1 being the parameter dictionary still holds, and I keep it.

Edge cases carry over unchanged because the logic does not move. The WhitePoint setter still throws `ArgumentOutOfRangeException` when the array does not have 3 elements. The BlackPoint and Range setters still treat null specially, which keeps those entries optional. The `as` casts on element 1 still assume the dictionary is there, which the constructors are meant to ensure. I am not changing any of that here.

Tests should confirm that nothing observable shifts. A new instance should serialise to an array whose first element is the `Lab` name and whose second is a dictionary containing the default WhitePoint. Round-tripping WhitePoint, BlackPoint and Range through their setters and getters should return the same values. Assigning a WhitePoint without exactly 3 elements should still throw. If any existing tests reach the internal property through internals access, they will need the new name.